Several finance settings on the LANRERIAFinance data contract are exposed as free-form strings even though each accepts only a small fixed set of values. These are PostFinancialsForInventory, PostUnAuthorizedFinancial, PartyCreditDaysCheckingBasedOn, UseBankReceiptPaymentAsJournal, the two ReduceRateByTaxRate settings and TDSApplicable. Callers can send misspelled or invalid values that deserialize without complaint. These fields should carry their proper typed values, consistent with the other configuration contracts.

Right now LANRERIAFinance declares these settings as strings defaulting to string.Empty. Consumers therefore compare text, and any value can pass through the contract. Sibling contracts already use LANRERIAYesNo for flags of the same kind, so the finance class is the odd one out. The matching pieces elsewhere (general, payroll, inventory, bill setup) are being typed in the same pass. I'll use LANRERIAYesNo for the plain yes/no flags. PartyCreditDaysCheckingBasedOn gets LANRERIAPartyCreditDaysCheckingBasedOn, and both ReduceRateByTaxRate fields share LANRERIAReduceRate. If those two enum types don't exist yet, they have to be defined with members matching the values the strings actually held. I'm leaving fields like ManageExpenseBudget and TCSTaxApplicable as strings for now, because I haven't confirmed what values they take.

One edge case: the typed fields drop the string.Empty initializer, and a missing member now deserializes to the enum's default value instead of null. Whatever that first member is becomes the implicit default, and it's probably worth checking that it is sensible. Any code that reads or writes these properties as strings will stop compiling and needs a look. A test should round-trip a LANRERIAFinance through the DataContract serializer and confirm that each enum value survives the trip.